The item handlers, renderers and converters call the geometry helpers through a bare `Utils` name. That name is now ambiguous, or may bind to the wrong class, once another `Utils` type is in scope. Every such call should resolve to the model math helpers, so the build stays clean and behaviour stays the same.

Today, code in this handler calls `Utils.EqualsOfRectangleF(baseBounds, extendedBounds)` to set `textCropped`, and `Utils.ConvertPointsToPixels(dpi, path)` on each cloned path. The same bare `Utils` appears in the sibling handlers, the rendering code and the converter. It resolves only through the usings and the enclosing namespace. The cause is probably that another `Utils` type is now reachable from these namespaces, so the bare name either stops compiling or quietly picks the wrong class.

I'll qualify each call as `Model.Math.Utils`, which resolves relative to the enclosing namespaces. A shorter `Math.Utils` is no good, because these files also use `Math.Sin` and `Math.Cos`, and bare `Math` has to keep meaning the system class. A using alias per file would work too, but explicit qualification is plainer at each call site.

Every `Utils` call across the affected files has to change, including the overloads for floats, rectangles and paths. The epsilon arguments must stay as they are. A test should check that the project builds, and that `textCropped` and the pixel conversions give the same results as before.